The steering method `CloseTo`, which curves a ball toward its brick, uses two locals named `ballTion` and `ballTion2`. These names are unclear and make the homing math hard to read. Give them names that say what they hold, and keep the behaviour exactly the same.

`CloseTo` takes the vector from the ball's position to `Brick.Position` and normalizes it. It then lerps the ball's current normalized velocity toward that unit vector by 0.15 and passes the result to `ChangeVelocityDir`. The comment says this turns the ball 15% of the way each call, so it curves instead of snapping. The maths is fine. The trouble is that `ballTion` and `ballTion2` say nothing about what they hold. One is the raw direction to the brick, the other is the normalized direction. Calling them `dir` and `dirN` makes that plain at a glance.

I could fold this into a single expression, or keep only the normalized vector. I'd rather keep two separate locals so that only the names change. The subtraction order, the normalization, the 0.15 factor and the comment all stay as they are. Both names are local to this method, so nothing else needs editing. Behaviour does not change, so no new test is needed. At most, an existing homing check should still pass unchanged.